Several local variables in the player class have names that say the wrong thing. Attack and fly-item effect offsets come back in variables called `py` and `pz`, yet they are used as horizontal and vertical offsets. The vertical position for the special-attack hit effect is called `kishiPitch`, though it has nothing to do with pitch. The fly-item search loop calls each fly item `monster1`. These names make the positioning code hard to read and easy to get wrong. Please give them names that match their use, with no change to behaviour.

The player class asks `FightAttr.GetAttackSfx` and `FightAttr.GetFlyItemName` for an effect name. Each call fills two floats by reference, and the locals that receive them are named `py` and `pz`, or `flyItempy` and `flyItempz`. The way they are used shows what they really hold. In the chase skill, `pitemx` is `transform.position.x` plus or minus `py` depending on `FaceRight`, and `pitemy` is `transform.position.y + pz`. In `_SetupLaserAttack` the same pair is applied as `x + py * dir` and `y + pz`, and `m_LaserSfx2PosX` is set from `flyItempy`. So the first value is an X offset and the second is a Y offset. The `y`/`z` names probably invite someone to feed them into a depth coordinate. I'll call them `offsetX`/`offsetY`, and for the second laser pair `flyItemOffsetX`/`flyItemOffsetY`.

The special-attack hit code has the same problem. `kishiPitch` is built as an object's `transform.position.y` minus `CGlobal.m_SpAttackHitSfxOffset`, and it is passed as the Y argument to `CGameStage.Inst.PlaySfx`. It is a Y position for the "e_006" effect, so `hitSfxY` describes it. It appears in two monster loops, in `_SpAttackInvincible`, and in the two fist branches. Each one lives in its own block, so the same name causes no clash.

In the two nearest-target searches, the monster loop uses `monster1` for no clear reason, so I'll call it `monster`. The fly-item loop iterates `FlyItem`, then copies it into an alias named `monster1` and uses only the alias. I'll rename the loop variable to `flyItem` and drop the alias, since it adds nothing. The new name differs from the collection `FlyItems` only by case and the trailing s. That still compiles, but I'll check it reads clearly.

Since this is a rename and nothing else, the main risk is a collision. C# rejects a local that shadows another local in an enclosing scope. So I have to confirm that none of the touched methods already declares `monster`, `offsetX`, `offsetY` or `hitSfxY` at an outer level. If a field with the same name exists, the new local silently shadows it. Any later code in that method that meant the field would then bind to the local, so I'll check for fields with these names too. In `_SetupLaserAttack`, the `m_LaserSfx3` setup reuses the first offset pair, not the fly-item pair. That pairing must survive the rename exactly. I'll also look at `_PlaySfx` to make sure its second and third parameters really are X and Y offsets, so the new argument names don't mislead in their own way.

I'm deliberately leaving the separate `pz` in the two special-attack monster loops alone. It is computed from `m_SpAttackHitSfxHeight`, not returned by `FightAttr`, and in the visible lines it is never used afterwards. Renaming it or removing it is a different question and still needs its own look. The out-parameter names inside `FightAttr`'s signatures probably have the same naming issue, but fixing them belongs to that class.

No behaviour should change, so what needs pinning down is identical output. Normal attack, charge attack, chase fly items and the three laser effects must spawn at the same world positions as before, for both facing directions. Special-attack hit effects must appear at the same spots on monsters, fists and the invincible self-hit. Both nearest-target searches must pick the same monster or fly item. A clean compile plus a quick play-through of each attack type facing left and right should cover it.